The "show" command prints what the screen would show for each active object, but it leaves out a lot of state that tests and debugging need. It does not report which way a turned object faces, which animator direction flags are on, which Fungus blocks sit on an object and what commands they run, or which camera a planar reflection renders for. Without these, tests must reach into components directly instead of reading the printed output. The dump should cover all of this state so that one text listing describes the scene.

Today Show walks every Transform and builds one line for each. The line holds the name and position, then any Text, sprite, raw image texture, playing audio clip, MenuDialog options and WaterBase light and rendering camera. Rotation, Animator state, Fungus blocks and PlanarReflection are all left out. One job test reads a Comment's summary straight off the component. I want it to check the whole block order through "show" instead, including the new Shop ClearMenu and the second Break and Comment. The water test now also cares which camera the Ocean's WaterBase and the reflection render for.

For facing I only print t.forward when the rotation's w is not exactly 1. That keeps lines for unrotated objects unchanged, so existing output assertions should probably still match. For the Animator I list, from a fixed set (up, down, left, right, idle), only the bools that are true, using GetBool as the filter. This assumes those parameters exist on the controllers. Animators without them may log warnings, which still needs a look. A GameObject can carry several Block components, so I loop over GetComponents rather than taking one. Each block prints its message and its commands as the type name plus the summary, quoted, only when the summary is not empty. That keeps While, Break and End terse. This needs System.Linq, which is probably already imported since Where is used for keywords. The PlanarReflection line mirrors the WaterBase one and is guarded on renderingCamera.

A test should pin the exact block rendering in order, with comma separators and quoted summaries, for example Comment "Guide: …", While, Break, ClearMenu "Shop", End. It should also confirm that the Ocean's WaterBase gets the camera.